The level data loader ignores the "Tool", "KeyObject1" and "KeyObject2" entries defined for each level in the XML. Those values never reach the level's data dictionary, so gameplay code has no way to read which tool and key objects a level uses. They need to be loaded alongside the existing per-level fields.

Right now the parser walks each level's child nodes and compares the node's "name" attribute against a fixed set of keys. When one matches, it copies the node's InnerText into obj under the same key, as it does for "Locked" and then the audiolog entries. Nodes whose name matches none of these checks are silently skipped. Tool and key-object data therefore never make it into the dictionary.

I'm adding three more checks in the same style, for "Tool", "KeyObject1" and "KeyObject2", placed right after "Locked". A generic loop that copies every named node would be shorter. But this method filters on an explicit whitelist, and switching to a generic copy could pull in keys nothing expects, so I'm keeping the existing pattern. obj.Add throws if a key repeats, so a level with two "Tool" nodes would fail. That is the same risk the existing fields already carry. A test should load a level containing these three nodes, check that the values land under matching keys, and check that a level without them still loads.